Several POS test classes each carry their own copy of the same helpers: one runs SQL against the program's database in MSSQL mode, one captures and dismisses a MexgBox warning, and one reads a printed PDF as text. The copies can drift apart and each new test file adds another. The tests should share a single definition of each helper instead.

In BillDialogTests, Sql opens a MySqlConnection from the "dbx" connection string, prefixes the command with "SET SESSION sql_mode='MSSQL'; " and returns ExecuteScalar. Warning registers a Modal.Answer for MexgBox that records MessageTxt and clicks OKbutton, then runs the action. Other test classes repeat both helpers almost word for word, and one of them also has a private Pdf that shells out to pdftotext -layout. BillDialogTests differs in two ways: its Sql is internal static rather than private, probably so other classes can call it through BillDialogTests, and its Warning names its parameter open rather than act.

I'll move these helpers as public statics onto the existing Pos helper class. Each test file then imports it with using static RetailShopPOS.Tests.Pos, so call sites such as Sql(...) and Warning(...) compile unchanged. That is less churn than making every test inherit from a base class. Pdf becomes PdfText, so the Printed helper has to call the new name. Because BillDialogTests.Sql was internal, anything that calls it with the class name still needs a look. Product in BillDialogTests stays where it is and now calls the shared Sql. If the existing tests still pass with the same behaviour, that confirms the move.